The category-title code in the store documents view model uses the generic local name `curItem` for two different things. In the title-setting branch it holds the selected folder from the stocktaking tab's grouping criteria. In `GetAllParentCategories` it holds a price-list category. The shared, vague name makes the recursive path-building harder to read and easy to mix up. Rename these locals so each says what it holds. Behaviour, including the "A \ B" path format, must not change.

Today, when a category is selected, the code looks up an entry in `_transformedPriceListService.StocktakingTab.ProductsGroupBy.AllCriteria` by `selectedCategoryId` and stores it in `curItem`. If nothing is found it hides the title. Otherwise it uses the entry's `Title` for a root entry, or builds the full path through `GetAllParentCategories` for a nested one. That helper declares its own `curItem`, this time a lookup in `_priceList.Categories`, and recurses on the parent id, joining titles with " \ ". The two variables come from different sources yet share a name, which blurs that distinction.

I'm calling the first one `selectedFolder`, since it is the criterion the user drilled into, and the second one `category`, since it is a price-list category. I'm keeping this to a rename. The helper has other oddities: a null-conditional access after the null check, and a second `FirstOrDefault` on the same id instead of reusing the found item. Cleaning those up is tempting, but it would mix behavioural risk into a readability change, so I'm leaving them alone. For the same reason, each condition, the `?? ""` fallback and the separator string stay exactly as they are.

Nothing else needs to change because both variables are locals. A test should pin down the visible behaviour. An unknown id hides the title. A root category shows its bare title. A nested chain shows "A \ B". A broken parent link still produces the title text the current recursion returns.